The rank-update code in the main window uses names that don't say what they hold. The cancellation token source is called `_cancelLTS`. The worker's token parameter is `clt`. The loop variables are called `index` even though they hold list items, not positions. The reused ranking result is `org`. Anyone reading the update, cancel (S key) and window-closing paths has to work out what each name means. I'd like these renamed so the code reads plainly, with no change in behaviour: the same cancellation, skipping, progress and cleanup as today.

Today the selection handler copies `listView.SelectedItems` into a list. It sets `_threadhold`, creates a `CancellationTokenSource` in `_cancelLTS`, and starts `UpdateRank` on a task with that token. `UpdateRank` walks the copied list. It stops when `clt.IsCancellationRequested` is set, and it skips anything that isn't a `RankItem` or was already checked today. For the rest, it feeds a single `VectorRank.SoftRanking` named `org` back into `rank.Analyze`, writes successful results into `_Document`, and calls `UpdateItem` through the dispatcher after every entry. The closing handler and the S key both call `_cancelLTS.Cancel()` when `_threadhold` is set. The UI-thread completion path disposes the source and clears the flag.

The problem is only readability. "LTS" and "clt" don't explain themselves. Naming a loop variable `index` when it holds a selected object suggests a position that doesn't exist. `org` hints at "original", but the value is actually the rolling result of each `Analyze` call. I plan to use `_cancelSource`, `token`, `item`/`selected` and `data`. In `UpdateRank` the loop variable can't be `item`, because the pattern match `selected is RankItem item` already uses that name in the same scope. So there it becomes `selected`. In the handler that copies the selection there's no conflict, so `item` works.

I'm only renaming. I'm not restructuring anything, even though the code invites it. The `Thread.Sleep(10)` after `Cancel`, the empty `catch`, and the way `Task.Run` captures the field and not a local are all left as they are. Changing any of them would alter behaviour, and that isn't what this change is for. One thing to be careful about: the lambda in `Task.Run` reads `_cancelSource.Token` from the field, just as it read `_cancelLTS.Token` before. The rename has to keep it reading that field so the timing stays the same.

`_cancelLTS` is a private field. Its uses are the declaration, the two `Cancel()` calls, the construction in the selection handler, the `.Token` read in the `Task.Run` lambda and the `Dispose()` in the completion path, and every one of them has to be renamed. I should still search the rest of the file for any other mention. `UpdateRank` is public, but changing its parameter name only matters to callers that pass it by name. That's probably nobody, but it's worth a quick check. The XML comments mention none of these names, so they can stay as they are.

There's nothing new to test. A rebuild should compile cleanly with no references to the old names left. A quick manual run should confirm behaviour is unchanged. Updating several selected items should advance progress one entry at a time and skip items checked today. Pressing S mid-run should stop after the current item. Closing the window during a run should cancel before settings are saved. Afterwards the flag should clear and the title should refresh.